The generated geometry-cache-action wrappers, such as the one for OdDgPolyline2dGeometryCacheAction, carry casts that do nothing. The owning wrapper is cast to IDisposable before it goes to the transaction's AddObject, and the director callback for getType casts a value to int. These casts add noise to already long generated lines and probably raise redundant-cast analyzer warnings across many sibling classes. The code should read cleanly and build without that noise. Ownership under a transaction and the value returned by getType must behave exactly as they do now.

In both cast and createObject, when a transaction is active, the code builds two wrappers over the same native pointer. The owning one, created with true, goes to mt.AddObject. The caller gets a non-owning one, created with false. The owning wrapper is first cast to the concrete class and then cast again to IDisposable. That second cast is probably redundant: the wrapper class must already convert to whatever AddObject accepts, because these wrappers are disposed when the transaction ends. SwigDirectorMethodgetType returns (int)getType(). Since getType() probably already returns int, that cast changes nothing either.

I plan to drop only the outer IDisposable cast and keep the cast to the concrete type. That keeps each line matching the non-owning ret line next to it and leaves the runtime type check as it is. I could remove the concrete cast as well, since AddObject might take the helper's return value directly, as one sibling class does. I am keeping it here so this file stays uniform and the change stays as small as possible.

The edge case that matters is overload resolution. If AddObject has more than one overload, removing the IDisposable cast could send the call to a different one. I still need to check AddObject's signature before trusting the change. For getType, if its return type turns out to be an enum or a wider integer, removing the cast would fail to compile rather than change behaviour silently, so the build will catch it. The same cleanup has to happen in the sibling wrappers for Proxy, Polyline3d and Arc2d, in the relationship node classes, and probably in more generated files. If these files come from a template, the template needs the same edit, or the casts will come back on the next generation.

A test should confirm that behaviour is unchanged. With an active transaction, cast and createObject should return a non-owning wrapper. Disposing that wrapper should not free the native object, and ending the transaction should free it. A director subclass overriding getType should still report the same integer to native code. The build should also come out with no new warnings.